Waveform peaks for mono audio files come out quieter than they should. A mono track peaking near full scale shows up at roughly 70% height, so mono and stereo material at the same level look different. Mono sources should show their true peak level in both channels.

In AudioPeakService, ffmpeg decodes the file to raw s16le stereo at targetSampleRate, and PeakProcessFrames reads it as 4-byte frames. Two channels are forced with "-ac 2". For a mono input, ffmpeg's default upmix treats the single channel as front centre and sends it to left and right at 1/sqrt(2), about -3 dB. Every peak from a mono file is therefore scaled down.

I'll replace "-ac" with an explicit pan filter, "pan=stereo|FL<FL+FC|FR<FR+FC", which copies FC to both outputs at full level. Plain stereo sources have no FC, so they should pass through unchanged. With "<", pan renormalises gains when it would otherwise clip, and a summed FC could probably reduce levels for multichannel sources; that still needs a check. A test should decode a full-scale mono tone and assert the peaks in both channels match the source amplitude, and that a stereo file's peaks stay the same as before.